While a Recycle Bin read or a deep drive scan runs, the empty results area says "Reading…". It keeps saying that even after the read has finished and found nothing, until the busy state clears. The idle text should switch to the real outcome as soon as the read has a result.

The idle text picks "Reading…" whenever `_busy` is set and `_busyKind` is Bin or Deep. The scans render once more before `SetBusy(false)` runs. At that moment the result is already known, but `_busy` is still true, so an empty bin or an empty scan keeps showing "Reading…" instead of the real line. I could move the render after `SetBusy(false)`, but that changes the order in the scan paths. It is simpler to tie the text to whether a result exists. For Deep, that means `_lastDeep` and `_deepScanError` are both null. For Bin, it means `_binTriedAt` is null, and I reset that field when a new bin read starts so that an earlier attempt doesn't hide the new one.

Mixing `&&` and `||` relies on precedence, and I still need to check that `_binTriedAt` is set on every bin outcome, errors included. A test should check two things. An empty bin read should show the "nothing found" text straight away, not "Reading…". A second bin read should show "Reading…" again while it runs.